The job tests only ever use a site with no services. So the site statistics report is checked only for its header line, and export and import are shown to carry the site and its administrator but never a service. Setup now installs the "Plain" service with its quota group and quota types, so these tests should run against a site that has Plain. The statistics report should then contain a Plain row for the site, and an exported and re-imported site should come back with its Plain service. Server registration should use a server that actually offers that service.

Right now `WithSite` builds a bare `SiteInfo(site)` with no virtual services. `StatisticsAndUsageAreCollectedAndReported` collects statistics and usage and then only asserts that the SiteStats CSV starts with its header and that bandwidth data comes back. Its own comment admits there is one row per quota of each service, and this site has none because nothing was installed. `AServerIsRegisteredAndItsStatusUpdated` registers "jobs-server" with an arbitrary quota group GUID, no service components, no configs and no quotas. The export/import test exports a service-less site, finds info.xml at the root of the export location, and after import checks only the display name and that the site administrator can sign in. None of these reaches the service-specific paths that the jobs exist for.

Setup now installs "Plain", so a site can carry it. I want small helpers near `Admin()`. `Plain(conn)` picks the Plain entry out of `GetServiceInfoList()` with `Single`, so the test fails loudly if setup did not install exactly one service of that name. `PlainService(conn)` builds the `VirtualServiceInfo` in pool 1 with its first component, enabled and with empty configs. I build it the same way the provisioning tests already build their Plain service, so both test files agree on what "a site with Plain" means. `WithSite` gains a trailing `params VirtualServiceInfo[] services` and passes them into `SiteInfo`. The existing callers that pass nothing still get a bare site.

A site with a service probably needs a server in its pool that offers the component and has room in its quota group. That is why I want a `WithPlainServer` wrapper. It registers "jobs-server" in pool 1 under the Plain quota group, with the Plain component and an empty config, and with finite quotas of 10 and 100 on the two Plain quota types. It unregisters the server in a `finally`. The group GUID goes into a named constant. I am not inventing these values: the quota group and type ids have to match what setup installs, so that part still needs a check against the setup data. The server test then reuses the same wrapper instead of its own register/try/finally. That removes the made-up quota group and means the status jobs run against a server with a real component.

Nesting matters. The server has to exist before the site is added and must outlive it, so `WithPlainServer` goes outside and `WithSite` inside. The site is then deleted before the server is unregistered. `PlainService(conn)` is evaluated as the argument when `WithSite` is called, which happens inside the server body. In the export test, the import also has to run inside the server wrapper, after the original site is gone. Its `DeleteSite` in a `finally` also has to stay inside the wrapper. The settings `finally` that restores the OU config stays outermost.

The export now needs `WithAllServices = true` on both `ExportSites` and `ImportSites`, or the service is left behind. With services in the export, the file to check is info.xml under Services/Plain_1.0 in the export location, not at its root. The import assertion becomes that the re-imported site has exactly one service and that it is named "Plain". That is a stronger check than the display name. I keep the check that the site administrator can still sign in with its password.

For statistics, the header-only assertion goes. Instead, the SiteStats CSV should contain "usage.test,Plain,". This pins down that collection actually walks the site's service and its quotas. The bandwidth assertion stays as it is. Together these tests should pin down three things: a service-bearing site gets a statistics row, export writes the service folder, and import restores the service by name. Cleanup order should also leave no stray server or site behind.